The Android views in the client carry misspelled identifiers and needless clutter. In CollectionItemView the popup menu toggle is spelled "Toogle", there is a "bindableVew" in an adapter, and fully qualified type names and magic numbers appear in places. We want consistent, correctly spelled names and more readable code across these views, with no change in behaviour, so that the code is easier to search and maintain.

In CollectionItemView the constructor looks up CollectionItemOpenMenuImageView, keeps it in _popupMenuToogleView and attaches OnPopupMenuToogleClick to its Click event. That handler builds a new PopupMenu anchored to the same view on every click. The problem is only the misspelling "Toogle". It makes searching for "toggle" miss these names, and it sits badly next to the cleanup in the other views, for example "bindableVew" becoming "bindableView" in an adapter.

I am renaming the field to _popupMenuToggleView and the handler to OnPopupMenuToggleClick, and updating every reference: the assignment, the subscription and the PopupMenu anchor. Both names are private, so nothing outside the class should bind to them. Still, it is worth a quick search of the project for "Toogle", in case a layout, binding string or another file uses the old spelling. The resource id keeps its current name, and the comment about the template having to contain that view still holds. A test only needs to confirm that tapping the toggle view still opens the menu, with the delete item's visibility following _viewModel.IsCanDelete.